The UI core jobs test class carries its own copy of the app-driving plumbing. It sets the sign-in user, connectivity probe URL and camera image environment variables, writes the receipt image, and defines helpers to start the app, run commands, enter a passcode and sign in, along with disposing the screen. Other app tests probably need exactly the same setup. Keeping a private copy here invites drift. I want this class to reuse the shared app-test foundation so that it holds only its own scenarios. Its tests must still run in the non-parallel collection.

Today UICoreJobsTests derives from RemoteTest and implements IDisposable. Its constructor sets SIGNIN_USER, CONNECTIVITY_PROBE_URL (taken from BASE_SCHEMA_URI) and CAMERA_IMAGE, after writing Receipt() bytes to receipt.jpg under DataFolder. It also keeps a Screen field, a new Dispose that disposes the screen before the base, and the Start, Do, Passcode and SignIn helpers. Start disposes any earlier screen and calls MainActivity.Start(). Do logs each command with its elapsed milliseconds. SignIn asserts "(PreReqPage)" and then taps through OkButton, AcceptTerms and SignIn. None of this is specific to core jobs, so it belongs in the shared AppTest base. Since nothing else changes alongside this, that base probably already exists and offers the same members.

The fix is to derive from AppTest, pass the log to base(log), and keep only AddCompany("Acme Ltd") in the constructor. The remaining helpers, such as Capture, call Do, and other tests call Start, SignIn and Passcode, so they must resolve to the base's versions. I need to check that the base versions have the same names, are accessible (protected or public), and behave the same way. That means the same environment variables, the same PreReqPage assertion, and screen disposal on Dispose. Logging through the base is fine as long as it still writes each screen.

The explicit [Collection("Local storage")] attribute goes away here. The class comment still says these tests run in the non-parallel collection, so I must confirm AppTest carries that collection and that xUnit honours it for derived classes. If it does not, the attribute has to stay on this class. I also need to check that Receipt() is still reachable wherever the image is now written. Running the existing sign-in and capture tests unchanged should confirm the behaviour is the same.